When the maintenance channel closes or faults, the handlers act on the cached service field, not on the channel that raised the event. After a restart that field may point at a new channel or be null, so the old channel is not cleaned up. Separately, starting the DNS proxy loses its retry count whenever the earlier proxy stops successfully. Both should behave reliably.

MaintenanceHelper_Closed and MaintenanceHelper_Faulted cast _maintenanceService to ICommunicationObject to unhook themselves, and the faulted handler also calls Abort on it. The field can be replaced or cleared by a restart before the event arrives. When that happens we unhook and abort the new channel, or hit a null. The sender argument always names the channel that actually closed or faulted, so I'll use it. The faulted path is already inside a try/catch, and setting the field to null in Closed stays as it is. A test should raise Faulted on a stale channel after swapping the field and check that the current channel is not aborted.

In the DNS proxy start, StopDnsProxy runs first so a start always replaces any running proxy. But a successful stop resets the shared _retry counter, which wipes out the count for the start in progress. Saving _retry before the stop and restoring it afterwards keeps that count. I'd still like to confirm nothing else depends on the reset during a start. A test should pin that _retry survives the internal stop.